The seat-belt ejection behaviour must keep its rule after the script's per-frame handling is reworked. Unbelted players in a car going over 50 that drops by more than 3 should be thrown out: ragdolled for 1000 ms and no longer in the vehicle. Belted players must stay in. The tests should check the rule without depending on exactly which frame the drop is noticed.

The ejection tests set the car's speed, tick once, then set a lower speed and tick once more, expecting "ragdoll: 1 for 1000 ms" in that output. This assumes the sudden-stop check sees the new speed in the very next frame after the drop. The per-frame speed tracking probably no longer works that way. If the previous-speed sample and the comparison now fall on different frames, the drop only shows up one tick later. A single tick would then show no ragdoll even though the rule still holds. Moving the check back into the same frame would undo that ordering. So I would rather let the tests run two ticks after the drop and keep the rule as it is.

Three places need "tick 2": the unbelted ejection test, the belted test that must see no "ragdoll:" line, and the parameterised theory "Ejection_needs_over_50_and_a_drop_of_more_than_3". The belted case matters most. With one tick, its "no ragdoll" assertion could pass simply because nothing had been evaluated yet. Two ticks make that negative check meaningful. The tests should still confirm that the player's vehicle becomes "0" after ejection and stays non-zero when belted. The theory's boundary rows still need to give the expected result once the extra frame has run.